Decoding fails when a single stream mixes content. Plain text before the first =ybegin (such as a "Subject:" header) is treated as encoded data, and a whole-file segment that follows a multi-part segment inherits the earlier part's header values. It is probably written at the wrong offset. Each segment should decode cleanly on its own, and stray text should be ignored.

Right now one yHeader instance is kept for the whole decode and FromYBegin only overwrites the fields that appear on the line. A single-part =ybegin has no =ypart after it, so partBegin keeps the previous segment's value. The `yHeader.partBegin == 0` check then skips the reset to position 0, and the following whole file probably lands at the old part's offset. I could clear partBegin by hand before parsing, but other fields, such as part count or size, would leak the same way. Creating a fresh yHeader at every =ybegin removes the whole class of problem, and partBegin is then reliably 0 until a =ypart sets it.

The other fault is the final else branch. It decodes any non-keyword line, including lines seen before any =ybegin, when outStream is still null. That probably throws. Guarding the branch on outStream being non-null skips that preamble. The stale comments about reuse need rewording to match. A test should decode leading text, then part 2 of one file, then a whole second file, all in one stream, and check that the second file's bytes are exact.